In the scene description that this method registers, two editor panels come before the objects they are meant to sit under. The soundtrack editor panel (EditTrakerPTWController) comes before CintaMain_MeshEditor, and the Lua editor's word list (WordListBehaviour and its Container) comes before LuaPTW_EditorController. As a result, the panels probably do not end up nested where the code that uses them expects. The scene should place the soundtrack editor under the mesh editor and the word list under the Lua editor, active, with a vertical layout on its Container. This is so StopSix, WordListBehaviour.Awake and OnEnable find their parents and parts.

The scene is one long list of path strings. Each entry names an object, optionally with a parent path before a slash. It can also carry a component after "+" or "=", a layer after "^", or an inactive marker "!". The soundtrack editor panel is listed as "CintaMain_MeshEditor/EditTrakerPTWController" well above the entry "CintaMain_MeshEditor". The two word-list entries, "LuaPTW_EditorController/WordListBehaviour" and its "Container=UnityEngine.UI.VerticalLayoutGroup" child, also sit early, among the Sky and TiempoYClima entries. The "LuaPTW_EditorController" entry itself is probably declared further down; I still need to confirm where.

My working assumption is that the list is processed top to bottom. A path whose parent has not been declared yet then either fails to resolve or creates a placeholder parent that the later declaration does not reuse. Either way, the hierarchy the runtime code relies on breaks. StopSix (005:729) reparents the soundtrack editor back under its Padre, which is the mesh editor. WordListBehaviour.Awake (005:159-197) reads its Container child and the item prefab. OnEnable (005:264) reads Container again. LuaPTW_EditorController.WordList (005:144) expects the list inside the Lua editor. If the parents are not the real declared objects, all of these see the wrong tree.

The least invasive fix is to reorder the list rather than change how paths are resolved. I move the soundtrack editor entry directly after "CintaMain_MeshEditor", next to the main camera rig entries where the mesh editor is declared. I move the two word-list entries to the very end of the list, after the modal screen entry, so they are guaranteed to come after the Lua editor wherever it is declared. The entries and their comments stay identical; only their position changes. I could instead make the path resolver defer unresolved parents or look ahead. That would change behaviour for every scene and hide future ordering mistakes, so I prefer to keep declaration order meaningful and fix the two offenders.

Some edge cases need attention. The word list's comment mentions "the item prefab below" and "WordListBehaviour.Padre, below". Once the entries are last, nothing follows them. So I need to check whether the item prefab entry must also come after WordListBehaviour, or whether "below" only describes hierarchy. The same applies to the soundtrack editor comment's "its Padre (below)". I also need to keep WordListBehaviour active, which means no "!" prefix, because its Awake is what reads its parts and then hides it. The track row template entries that follow the old soundtrack editor position refer to EditTrakerPTWController's children. If those are written as paths through the panel, they probably also need to come after its new position. I need to verify that before settling on the order.

Moving the last entry means the closing parenthesis moves too. The modal screen entry gains a trailing comma, and the final word-list Container entry closes the call. The EngineHost.AddScene call and Description() after it are unchanged.

A test should build this scene and assert the following. EditTrakerPTWController's parent is the one CintaMain_MeshEditor object, with no second mesh editor root. WordListBehaviour is a child of the declared LuaPTW_EditorController. Its Container child carries a VerticalLayoutGroup. After Awake the list is hidden. Ideally the resolver would also report any entry whose parent path is declared later, so this ordering bug is caught at setup time.